When I add a product from the products page, the category and shops I pick in the product dialog are ignored. The product goes into whichever category page is open. It is also linked to the open shop, or to every shop, on top of the shops I chose. New products should land in the chosen category, or the open one if none is picked, and be sold only at the shops I chose.

Today the handler that runs after the dialog closes with OK always uses ListBuilder.Instance.CurrentCategory, both to find a same-named product to replace and to set product.Category. It then calls ListBuilder.AddProduct. That method links the product to currentShop when a specific shop is open, and to every shop in the list when no shop or "all shops" is open. Only after that does the handler add the product to each shop in form.Shops. So the product can end up in extra shops, and the dialog's category never counts. I will take the category from form.Category and fall back to the current one. I will use that same category for the duplicate lookup, so that replacing a product works in the chosen category.

I also want ListBuilder.AddProduct to stop linking shops altogether. Its caller should do that before calling it. Order matters here: AddProduct adds to currentProducts last because the change it signals updates the totals, which must already count the product in its shops. So the form.Shops loop has to run before the AddProduct call. Any other callers of AddProduct probably need a look, since they lose the automatic shop linking. A test should add a product with a category other than the open one and a single chosen shop. It should then check that the product appears in that category with exactly that shop.